When a group has no created or renewed date, building the groups report throws partway through. The outer handler catches it and no further groups are added. Every group should appear in the report, even one that is missing either date.

Inside the loop that fills recordsDataTable, the code reads group.CreatedDateTime.Value and group.RenewedDateTime.Value directly. Both are nullable, so a group without one of these dates throws at that point. The exception is not caught per group. It escapes the loop, and the outer catch handles it, which ends the whole listing. One group with missing data therefore truncates the report for every group after it.

The smallest fix is to stop reading Value and use GetValueOrDefault() instead. A missing date then becomes the default DateTimeOffset, and the row is still built. I could check for null and skip the group, but that still loses the group from the list, and the goal is to include it. The cost is that such a group shows the default date rather than an empty cell, which I accept for now. The ToLocalTime() calls discard their results, so they change nothing either way. I leave them as they are. A test should feed in a group missing CreatedDateTime, a group missing RenewedDateTime, and a normal group after them, then check that all of them end up in the table.